A test in PartTests calls Store.LoadSettings() three times in one assertion, once for each field it checks. That reads settings.json repeatedly and means the fields could come from different loads. The test should load the settings once and check all the fields on that one result.

Right now the test writes the same JSON to settings.json in Store.SettingsDir and to state.json in Store.LocalDir when json is non-null. Then it builds a tuple of Mode, EveryHours and DailyTimes.Count by calling Store.LoadSettings() separately for each element. Each call probably re-reads and re-parses the file. If loading had side effects, such as writing defaults back, the three values would not be guaranteed to describe one consistent object, and the line is noisy. I'll keep the result of a single LoadSettings() call in a local variable named settings and build the tuple from it.

The expected values stay (Mode.Random, 3, 4), so the test still pins down that malformed or missing JSON falls back to those defaults. The Store.LoadState() assertion that LastChange is null stays as it is, since it loads only once. No production code is involved.